When I pick a project for a plan in the plan list's properties dialog and save, the project I chose doesn't end up on the plan's Pilot object attributes. Name, dictionary-adding and planned cost are saved, but the project is not. The plan list and reloads read from those attributes, so the project should be saved along with the other settings.

The plan list's properties command receives the dialog data and passes it to SetPlanMainDataAsync on the plan view model. Then it checks the plan out and saves. The existing test, SavedSettingsReachThePlanObjectsAttributes, confirms that name, task type and planned cost reach the object's info after saving. The project, though, seems to be carried separately and only reaches the model once SetProjectInfo runs. That is probably why the command loses the project choice. I'll call plan.SetProjectInfo() right after SetPlanMainDataAsync in the command, before CheckPlanOut, so the save sees the project. I'm leaving SetPlanMainDataAsync itself alone, because other callers may depend on how it behaves now, and that still needs checking.

The test should copy this order. It sets data.Project to a ProjectViewModel built around a new Project with a fresh Id. It calls SetPlanMainDataAsync and then SetProjectInfo, saves, and asserts that info.ProjectId equals data.Project.Id. I'll also update the summary so it says the test follows the properties command, project included.